The endless mode, the event, and the boss fight can't be reached today. "EndLessChose"/"EndlessChose", "LoadingEndLess", "Event" and "LoadingBoss" load empty scenes, and the home screen has no event buttons. Players should get a working endless screen with its leaderboard, endless runs, event levels and boss fights, all reachable from home.

Right now the scene-registration routine runs a loop that registers a list of not-yet-built scenes as empty lambdas. That list includes the endless, event and boss loaders. So when the joined scripts load any of them, they get a blank scene. The home scene builds its spin wheel and popups, but nothing for the event, so the event buttons the home scripts expect are missing.

I'm moving the real builders into their own partial files: an endless/event part and a boss part. Registration just calls RegisterBoss and RegisterEndless. Those names then come off the placeholder list, leaving only "ChoseLevel", "Tournament", "Gift", "Vip", "NewLeaderBoard", "BossWorldLoopy" and "PvPRoom". I call RegisterEndless after the placeholder loop, and RegisterBoss before it. Since those names are no longer in the list, neither call competes with a blank registration either way.

Both spellings, "EndLessChose" and "EndlessChose", should still map to the same screen. Home also needs EventButtons(canvas) next to Popups. Tests should pin down that an endless run loads with ten waves and three lives, survives a pause-and-reload, and that opening home fetches the event status.